The test for ShowNativeBanner only checks the banner appearing at its default position (TOP_LEFT). A mistake in how the configured position is turned into a placement would go unnoticed. The test should configure a non-default position and confirm the banner shows there.

Right now the test creates a fresh ShowNativeBanner, calls OnEnable, and expects the promo popup to be active with links "s1" and "i1" and Advertisement.Banner.shownAt to be TOP_LEFT. That is whatever the component does when nothing is configured. It probably comes from BanerArgue being at its default value. The lookup from that setting to a BannerPosition is never exercised with any other value. The later checks cover only OnDisable deactivating the popup and clearing shownAt, and a second OnEnable.

BanerArgue is a private instance field, and I don't want to widen its visibility just for a test. So I'll set it through reflection, using BindingFlags.Instance | BindingFlags.NonPublic, before OnEnable. I'll set it to 4 and change the expectation to BOTTOM_CENTER. The test should pin down that the configured value, not the default, decides where the banner appears. I still need to check that System.Reflection is already imported in the test file. The field name is spelled oddly, so the string has to match it exactly.